When StructureTests runs under dotnet test, the program looks for its data files and demo content next to its executable. There it finds nothing, and tests that load data fail. The tests should see the same data layout as a normal run, with the files and demo folders beside the program.

In these tests, Application.StartupPath points to the test host's folder. The build output, where the "files" and "demo" folders are copied, is AppDomain.CurrentDomain.BaseDirectory. When the two folders differ, the program's data lookups under StartupPath find nothing. StartTests probably already puts the data beside the executable for a normal run, and I want this test class to do the same. I'll add a static constructor so it runs once, before any test touches the data. Changing the program's path logic to suit the tests is not what I want. The constructor compares the full paths with trailing '/' trimmed and does nothing if they match. Otherwise it walks both folders recursively and copies each file to the same relative path under StartupPath. It creates directories as needed and overwrites existing files.

One edge case is that the relative path comes from a Substring over bin.Length. That assumes every enumerated file starts with the exact bin string. Trimming only '/' also assumes Unix-style separators. Directory.GetFiles throws if either folder is missing from the output, so both must be deployed. A test should pin down that a data-loading call succeeds under dotnet test.